In the Judge's per-level progress loop, the two flags read from PlayerPrefs have cryptic names (tres, kcol) and use a redundant ternary that turns a boolean into a boolean. Make this code easier to read while keeping the counting and the debug log behaving exactly as now.

For each level i, the loop reads two PlayerPrefs integers under the keys "TargetTimeReached_l" + i and "AllKeysCollected_l" + i. It turns each into a bool with `== 1 ? true : false`, increments targetTimesReached and collectedKeys, and logs both values. The ternary does nothing, because `== 1` is already a bool. The names tres and kcol read like abbreviations nobody can decode at a glance, even though the keys right above them say exactly what they mean.

My plan is a pure rename plus dropping the ternary. I'll use targetReached and keysCollected so they mirror the key names and the counters they feed. Semantics stay the same: a missing key returns 0, and any value other than 1 still counts as false. The log prints the same values in the same format. Nothing outside these local variables refers to them, so no other code needs to change. The later percentage computation is untouched. A quick check that the counters and the logged true/false values for a few saved levels match the current behaviour would be enough.